The device model parameter definitions in the HA_11_2D_0301_NMS8x namespace no longer build against the current CoDIA framework. Several parameters point their enumerated-list attributes at a `Global.` qualifier that no longer resolves. Their dataset affinity refers to `UpDownloadDatasetParameter.DatasetParameter`, which also no longer resolves. Sibling model files have the same kind of breakage. I want these definitions to compile again and to declare their enum lists and dataset affinity the same way the rest of the device model does, so the whole model builds and the parameters behave as before.

Each parameter in this file carries a stack of attributes grouped under "Label:" comments: default, constant or dynamic enumerated list, constraint, dependency, affinity, label and tooltip. Several of them name their enumeration with a `Global.` prefix. These are `NoYes_ENUM16`, `DiscreteOperatingMode_ENUM16`, `DiscreteValue_ENUM16` (used twice), `DiscretePolarity_ENUM16`, `SILChains_ENUM8`, `DigitalSelector_ENUM16` and `DIOSimulation_ENUM16`. The affinity attributes for operating mode, contact type, damping factor and the digital input selector pass `UpDownloadDatasetParameter.DatasetParameter` as their second argument. Neither form resolves any more, so the file fails to compile.

The cause is drift between these definitions and the framework and model they sit in. Other files in the same namespace show the same pattern. One user-level enum moves from `EDDDataObjects.ENUM.EDDUserLevelEnum` to `EDDDataObjects.EDDUserLevel`. Another moves from `DeviceModelResources.UserLevelEnum` to `BaseServices.Enums.UserLevelEnum`. Another file's affinity attribute already passes `_String_UpDownloadDatasetParameter`, with a `(ushort)` cast that is being dropped. So the model already has a single shared value for the upload/download dataset parameter, and this file should use it. For the enums, I drop the qualifier and let them bind by simple name. They should resolve from the model namespace or its imports, though I still need to confirm each of the seven names is defined and unique there.

One alternative is to restore a `Global` container or alias so the old references work. That would keep a second naming scheme alive just for this file, while the rest of the model uses unqualified names. Another is to write out a fully qualified `global::` path for each enum. That would be robust, but nothing else in the model names these enums that way, and they live beside the code that uses them. The affinity value follows the same logic: a literal or a local constant would copy what `_String_UpDownloadDatasetParameter` already provides and could drift from it later.

There are a few edge cases. Attribute arguments must be compile-time constants, so `_String_UpDownloadDatasetParameter` has to be a const of a type that `DatasetAffinityAttribute` accepts. The other file dropping its `(ushort)` cast suggests it needs no conversion, but I want to check that it binds to the intended constructor overload. Unqualified enum names could become ambiguous if some imported namespace, such as the framework's EDD namespaces, defines a type with the same name. The compiler would flag that, but I need to check that no name silently binds to a different type. `DigitalSelector_ENUM16` sits under the dynamic enumerated-list attribute rather than the constant one. It gets the same treatment, and it must still be the type whose members the dynamic list filters. The first and second `DiscreteValue_ENUM16` uses, and the other parameters whose affinity lines stay as they are, should be reviewed for consistency.

Beyond this file, the other model files need their matching fixes: the user-level enum moves, the added `global::` prefix on the `DatasetManagementService.DownloadFlags` reference, and the removed cast. Probably more files in the namespace still use `Global.` or the old affinity member, and I need to search for them so the whole model builds in one pass.

For testing, the first check is that the project compiles. Beyond that, a reflection-based test should read each affected parameter's enumerated-list attribute and assert that it names the expected enum type. It should also read each affinity attribute and assert that its dataset value equals `_String_UpDownloadDatasetParameter` and its first argument is still 0x1. That catches a wrong binding or a changed affinity, which a successful build alone would not.